Saving changes to a data plan does not work. Editing a plan's network, name, price, notes or deleted flag does not update the stored record, and deleting a plan does not remove it. The update and delete code in the data plan model builds a malformed statement: field names sit next to their values with no assignment, and the record key is not a real condition. It also points at the audit-trail table instead of the data plan table. Data plan edits and deletes need to change the right row in the data plan table.

Right now the update method loads the stored record through CheckBeforeUpdate. For each field (MobileNetworkFK, DataPlanName, Price, Notes, UpdatedBy, UpdatedOn, IsDeleted) it compares the new value to the old one from Utils.valNull and, if they differ, appends to SQL. What it appends is ", " plus the bare column name plus the value, for example "Price" followed straight by the number. That is not an assignment. The key string is built as "0" + ", " + NewVal, which is not a condition. All of it goes to Utils.K with "InsertAuditTrail" as the target. The delete method has the same key fragment and passes "InsertAuditTrail" to Utils.M. This looks like a copied template whose placeholders were never filled in for this entity.

The fix keeps the existing shape. Each changed field appends ", " + "Column = " + value, so after SQL.Substring(2) strips the leading ", " the result is a comma-separated set of assignments. The key becomes " and EntryID = " + NewVal. That prefix is exactly five characters, so the existing SQLKey.Substring(5) and SQL.Substring(5) calls strip the leading " and " and leave "EntryID = <id>". This only holds if SQLKey, and SQL in the delete method, are empty before this point. I think they are, but I'll check their initialisation. The target becomes "tbDataPlan" in both calls. I'm staying with the string-building approach the file already uses, and with the Utils.K / Utils.M helpers, rather than writing a different data access path. I'll still look at how those helpers use their table, set and key arguments. I expect them to build an UPDATE and a DELETE from these parts, but I should confirm it before relying on it.

Edge cases. If nothing changed, SQL stays empty and the early return of null still applies, so no empty statement is sent. The Replace("''", "null") on the key still turns an empty quoted value into null. Because of the " and " prefix, more key conditions could be added later the same way. The values still come from Utils.valNull, with the numeric flag set for the id, foreign key, price, UpdatedBy and IsDeleted, so quoting rules don't change. I'm not changing how UpdatedOn is formatted through Utils.ToDateString.

Nothing else should need to change in this file. I'll confirm that tbDataPlan is the real table name and that EntryID is its key column, matching the EntryID property on the model. Since "InsertAuditTrail" probably came from a template, I'll check whether other model files have the same copy problem. Nothing outside this file needs to change to fix data plans, though.

A test should update a data plan while changing only one field, say Price. The update should reach tbDataPlan with a set clause of exactly "Price = <value>" and a key of "EntryID = <id>". A second case changes several fields and checks the comma separation. An update with no changes should return null without touching the database. For delete, the test should confirm that the call targets tbDataPlan and removes only the row with the given EntryID.